When XML is pulled out of a Hometax PDF, the decoded text still has bare "\n" line endings, even though the code is plainly meant to turn them into "\r\n" first. The XML handed to the document should carry "\r\n" endings in all three places that decode and parse the embedded buffer.

In each of the three spots, the code decodes xmlBuffer with Encoding.UTF8.GetString into str and then calls str.Replace("\n", "\r\n") before building an XmlDocument with a null XmlResolver. Strings in C# are immutable, so Replace returns a new string, and that result is thrown away. The line-ending change never happens, and whatever later reads str sees the original "\n" endings. The fix is to assign the result back to str. I keep everything else as it is, including the null resolver and decoding the whole buffer regardless of xmlSize, because that is a separate question.

Input that already contains "\r\n" would become "\r\r\n" after the replacement. The code intended this all along, but it now actually runs, so it is worth checking whether callers depend on the current output before trusting it. A test should decode a buffer with bare "\n" line endings and confirm the string passed to the XmlDocument has "\r\n".